The Gaussian splat variant loading code keeps the variant's load chain in a local with the generic name `list`. That makes it harder to read the branch that checks for the single-null "original file" case and the loop that requests each chain file. Give the local a name that says what it holds. Behaviour must stay exactly the same.

Right now the loader creates a `List<string>` named `list` and passes it to `variant.GenerateLoadChain`. It then uses it twice. First it checks whether the chain has exactly one entry and that entry is null; that case means the original file is gathered and decoded in memory. Otherwise it loops over each entry, calls `RequestVariant` for it, and reads the file with the shared 128 KiB staging buffer. The name `list` tells a reader nothing about what the collection holds, and the comments have to make up for it. Renaming it to `loadChain` matches the method that fills it. This is the same kind of rename I am making elsewhere, where generic `list`/`hashSet` locals become `fontSets`, `colliders`, `grabbables`, `seenGrabbables` and `receivers`.

This is a rename of a local and nothing else. The `Count == 1 && [0] == null` condition, the foreach, and the null/existence check on each requested file all stay as they are. I have to update every use inside the method: the declaration, the `GenerateLoadChain` argument, both parts of the condition, and the foreach source. A stray `list` would not compile, so the build catches any I miss. No new test is needed; the existing loading paths for original and composite variants should behave the same as before.